The ANPR accuracy, AVC lane-wise accuracy, lane-wise AVC accuracy detail and ETC reconciliation report screens have no test that goes through the web endpoints they actually post to. Today the ETC reconciliation is checked only by calling its stored procedure directly, against data that holds no FASTag upload rows. A broken query, parameter mapping or JSON shape on these screens would go unnoticed. I want tests that sign in, post each report the way its page does, and check that the returned rows hold the right computed values: accuracy percentages, lane counts, and accepted/in-process/rejected totals.

The test class runs most reporting procedures through a single theory. It calls `HelperController.ExecuteSp` with a fixed parameter set, serializes the DataSet and looks for an expected fragment. One of its rows targets `USP_Reporting_ETC_TrafficRevenueReconciliation` and expects `"BankRevenue":200.00`. That path skips the controller. It proves nothing about what the reconciliation page receives from `CancelPayment/GenerateExcelReport` or from the site script's `ReportViewer/GeneratedExcel`. The ANPR and AVC accuracy reports have no row at all. I plan to drop the direct ETC row and cover ETC reconciliation through the HTTP routes, where I control the FASTag data it reads. The bare procedure call is probably weaker than an endpoint check over known data.

These reports compute values instead of listing them, so the fixture has to make each computation non-trivial. For ANPR accuracy I update `lanetransactions` so that transaction 911000001 reads `RX01` and 911000002 reads `RX0I`, with both audited as `RX01`. One match and one mismatch should give `TCVSANPRAccuracy` and `AuditAccuracy` of 50.00, and the mismatched `ANPRVehicleNumber` `RX0I` should appear in the detail. The AVC reports rely on the lane and class data already seeded for the other tests. I expect a 50.00 percentage column keyed by `Date\Lane`, a per-class breakdown with LCV/Car columns, and a `Lane 1` accuracy of 67. I should confirm those numbers against the seeded rows before trusting them.

ETC reconciliation needs `fasttagtransactionupload` rows. I insert one accepted upload of 200 for 911000002 and one rejected upload of 50 with zero accepted for 911000005. I also add a `fastagtxnreasondetail` row giving `RXTX4` the reason `DECLINED`. The drill-down should list `RXTX4` with that reason code. The grid summary should show `Accepted_A` 200.00, `Inprocess_B` 0.00, `Rejected_C` 50.00, and FTAR/FTM counts of 2. Having both an accepted and a rejected row, with nothing in process, checks that each bucket is summed on its own and that empty buckets come out as zero rather than null.

Reruns matter because the data is shared. Before inserting, I delete upload rows for transaction numbers 911000001 through 911000099 and reason rows for both Txnids. Repeated runs then hold no duplicate rows that would double the totals. The `lanetransactions` update sets values outright, so it is idempotent. It does change ANPR/audit fields that other tests may read, and that still needs a look.

I use one theory with both a URL and a report name as data, rather than a separate test per report. The screens differ only in route and report name, and the grid goes through a different controller, so putting the URL in the data keeps the grid case in the same test. Each case checks two fragments, usually one detail value and one computed value. A single fragment could match on a row without the calculation being right. The `Report` helper receives the page's full filter set: shift, lane, user, class, direction, real-time, operation type 10 and the txnts-date flag. This way the controller's parameter mapping is tested too. The `Date\Lane` key has a backslash, so its expected string needs double escaping to match the serialized JSON after `Plain`.

The test should pin the exact computed values above, the presence of the rejected transaction with its reason code, and zero for the empty in-process bucket. All of it goes through an authenticated client, so broken routing or auth on these screens fails the test too.